Several local variables in the title-block SVG code have names that say something different from what they hold. Fill collects the elements it filled with placeholder values, yet its list is called "fitted". The polyline/polygon edge loop calls the point count "polyline" and the edge count "closed". Rename these so readers are not misled. Behaviour must stay exactly the same.

Fill walks a snapshot of the text leaves, replaces each placeholder with the XML-safe value (or an empty string when the key is missing), and returns those leaves. The list holding them is named "fitted", which suggests text fitting and not filling. I rename it "filled" to match the method and its summary. In the points branch of the segment collector, "polyline" holds points.Count / 2, which is the number of points, with an odd trailing coordinate dropped. "closed" holds the number of edges: equal to the point count for a polygon, one fewer for a polyline. So "closed" reads like a boolean, and "polyline" reads like a shape. I rename them "pointCount" and "edgeCount". The modulo that wraps j back to the first point uses the point count, which is how a polygon's closing edge works. A polyline never reaches the wrap, because i stays below pointCount - 1.

This is a pure rename. The order of operations, the bounds and the returned list stay the same. It probably belongs with similar naming fixes elsewhere in the drawing code. Existing tests should pass unchanged. If they are missing, tests should check that a 4-point polygon gives 4 edges and a 4-point polyline gives 3, and that Fill blanks unknown placeholders.